The site tests each carry their own copy of helpers: the database connection string, Sql, the web root, message lookup and id generation. The HHT upload test also works out a page's form target by hand, the same way the browser helper does internally. Tests should share one set of helpers so the logic lives in one place, and test classes should stop disturbing each other's cached site state when they run at the same time.

Right now the Browser's Post method finds the form's action attribute itself. It regex-matches the first form tag, case-insensitively, HTML-decodes the value and resolves it against the current Url. The HHT file test needs the same URI for its multipart upload. It repeats that regex but without IgnoreCase, so the two copies have already drifted. I will make it a public Action property on Browser and have Post use it. The upload test then posts to b.Action and picks up the case-insensitive match too. A property fits because the value comes only from Html and Url, so it always reflects the page currently loaded.

For the rest, I will pull Sql, Msg, Unique and WebRoot into a static Site class that tests import with using static. That class will read STOCKTAKER_DB in place of PGDATABASE and turn off parallel test runs. Unique ids stay at most seven characters so they fit facility ids. A test should confirm that a normal Post still reaches the page's own action and that the upload lands through Action.